In the journal entry screen, the code that totals the CREDIT and DEBIT columns calls ToString() on cell Text values before trimming them, even though Text is already a string. The same pattern appears in the code that posts rows with their amounts. This redundant conversion should go, so the checks read cleanly with identical behavior.

When the grid rows are summed, each row checks whether the CREDIT or DEBIT cell's Text is non-empty after trimming, then adds Convert.ToDecimal of that text to the running total. The check chains Text.ToString().Trim(). Text is already a string, so ToString() only returns the same string and adds noise. Dropping it keeps the behavior the same. If Text could ever be null, both forms would throw anyway, so nothing changes there. I am not touching the culture-dependent Convert.ToDecimal, which the comment flags. That is a separate concern.

The same redundant call sits in the DEBIT check inside AffecterNumCli, so I clean it up there too. Other places probably use the pattern as well and are worth a search. No new test is needed. Existing behavior to confirm is that blank cells are skipped and filled cells are summed exactly as before.